The load and save code for proxy nodes in the persister is hard to read. Its local variables have unclear names (a JSON node called "juan", a created node called "tmp"), and it uses casts that look unnecessary: parameters are cast to IParameter just to read their name, and the parent patch is routed through object before being cast to AutomatonPatch. Please tidy this code so its intent is obvious to the next reader. Saved projects must keep loading and saving exactly as they do now, with no change in behaviour.

LoadFrom builds a JsonProxyNode from a live Node. It copies the id, the parent id (taken from StateParent or ProxyParent depending on asstate), the state flag, name, title, checked int positions and folded state. It then maps every parameter in the node's container to a JsonParameter holding its name, exposure and Persist value. LoadNode goes the other way for non-state entries. It creates a Node, casts parentpatch to AutomatonPatch, resolves the parent by string id across the root patch, calls CreateProxyNode, exposes and sets each parameter, and restores Folded. The logic is fine. The problem is readability. The local "juan" is an unclear name for the JSON object, "tmp" hides that it is the node being returned, and the casts suggest type problems that probably do not exist.

I will rename the JSON local to jnode. It cannot simply be called node in LoadFrom, because that method already takes a parameter named node. In LoadNode I will rename tmp to node. Before doing that I need to confirm that nothing else in that method's scope already uses the name node, such as a parameter or another local. The other identifiers it reads (Name, X, Y, Id, Folded, Params, ParentNodeId) are members of the proxy class and do not clash.

For the casts, I want to read np.Name directly and cast parentpatch straight to AutomatonPatch. Dropping the IParameter cast only compiles if the element type of Parameters exposes Name itself, rather than only through an explicit interface implementation. Dropping the hop through object only works if the declared type of parentpatch has a reference conversion to AutomatonPatch. Both are probably true, but I need to check the declarations, because either change can turn into a compile error. If Name were implemented explicitly, or the types were unrelated, I would keep the cast instead. I am deliberately not changing anything else: the checked conversions, the whole-root FindNode lookup, the null check on NodeContainer, and the foreach over Params that throws on null all stay as they are.

Since behaviour should be identical, a round-trip test is the right check. It should save a proxy node with some parameters exposed and folded set, load it back into an AutomatonPatch, and assert that the name, position, folded state, parameter values and exposure all match. It should also assert that a state entry still yields null from LoadNode.